Two problems affect the COM port context menu in the navigation tree. When I set a level converter on one port and then open the menu on a port that has no settings yet, the first port's converter setting can be lost. Reopening the first port should still show its own converter, and searching for modules on it should still work. Also, choosing "Schnittstelle nicht verwenden" on a port should take that port out of the tree and raise the removal event. Right now the port stays visible. Each port's menu must reflect and keep only that port's settings.

All port nodes share one context menu, and cms_COMEinstellungen.Tag holds the node it is acting on. When the menu opens for a port with no stored settings, the reset branch clears the device checkboxes, sets cms_cb_BusUndSchnittstellenEinstellungen_Pegelwandler.SelectedIndex to 0 and puts "0" in the additional-delay box. That assignment to SelectedIndex fires cms_cb_BusUndSchnittstellenEinstellungen_Pegelwandler_SelectedIndexChanged in the same way a user choice does. The handler probably writes the converter type into the settings of whatever node the menu is tied to. It may hit the previous port, or it may create settings for the new port that the user never chose. Either way, a display reset ends up as a settings write, and the first port can lose its EB3000 choice.

The fix I prefer is to detach the SelectedIndexChanged handler around the reset assignment and attach it again right after. The reset then only updates the display. I could add a "suppress" flag inside the handler, but that touches every path through it. Detaching for one assignment is local and easy to read. I leave the other reset lines as they are. Whether the checkbox Checked assignments have similar side effects still needs a look. The test only asserts on the EASY-Bus checkbox being unchecked.

For "Schnittstelle nicht verwenden", the click handler calls this.Nodes.Remove(param_TreeNode). That only searches the panel's top-level nodes. The port nodes sit under a parent node, so nothing is removed, yet evh_ComPortRemoved still fires. Calling param_TreeNode.Remove() detaches the node from whichever collection holds it, whatever its depth.

The tests should pin down several things. Add COM1 and COM2, and on COM1 tick the EASY-Bus devices and set the converter to index 3. Then open the menu on COM2 and check that it shows unchecked and index 0. Check that COM1's stored ConverterType is still Pegelwandler.EB3000, that reopening COM1 shows index 3, and that cms_ModuleSuchen still raises evh_SearchModulesOnComPort. A second test removes COM2 through the menu. It should leave only COM1 under the root node, and the event payload should carry the removed node itself.